When a bill in this list is audited, every fee standard its client has is booked onto it, including agency-fee or freight standards that belong to other lists. The bill should get only this list's own fee kinds, "IN" and "OUT", so customers are not overcharged.

Both audit paths here, the approve branch after Logic.SetAuditing succeeds and the later one before BaseOp.Status, call ComputeFee with just the bill id and client_no. ComputeFee copies every feestandard row for that client into customsfee as 标准费用, whatever the feetype. A client with an 'IN' customs-fee standard and a '1' agency-fee standard therefore gets both lines on a declaration bill. The agency and carry lists have the same problem with their own kinds.

I'm letting the caller name the kinds it owns, as a params argument. Calls that name none still get every standard. Guessing the kinds inside ComputeFee from the bill would hide which list owns which fee. Here I pass "IN", "OUT" at both call sites so they stay the same. The agency list passes "1", "3" and the carry list "DD", "SD". A test should seed a client with an 'IN' 150 standard and a '1' 60 standard, approve, and check that the group_concat of the bill's customsfee amounts is exactly "150.00".